Several view-model source files carry using directives for namespaces they no longer reference. Examples are Constants.Alvevo, Extensions, Models.Tasks.Operations and Services.Preferences. This clutters the headers, produces analyzer warnings and hides the real dependencies. The imports should list only what each file actually uses, and behaviour must not change.

This file's header imports Alvevo.Arclight.Base.Core.Constants.Alvevo, Extensions, Models.Tasks.Operations and Services.Preferences. The file probably no longer refers to any type from those namespaces, so the directives are dead weight. The other imports, including Enums, ItemViewModels, Models.Tasks, Models.WordPress, Resources, Services.Tasks, Services.Validators and Humanizer, still appear to be in use, so I keep them. Another view-model file imports the same Constants.Alvevo, Extensions and Services.Preferences namespaces, and I trim them there too.

The main risk is an extension method. Removing its namespace can break the build even when no type name from it appears in the file. I rely on a full build of the project after pruning rather than on reading the code, and I check that no call site resolves to a different overload. Beyond a clean compile with the same behaviour, nothing needs a test here. The existing task-executor tests should pass unchanged.